The *Format logging methods in the mid-tier logger adapter (DebugFormat, InfoFormat, WarnFormat, ErrorFormat) use a clumsy null guard that also calls ToString() on a value that is already a string. As part of a wider tidy-up of the library, these should read cleanly, with logging behaviour unchanged.

Each of the four format methods passes the format string to Logger with the expression `format == null ? "" : format.ToString()`. The parameter is typed string, so calling ToString() on it only returns the same value, and the ternary amounts to "use format, or an empty string when it is null". I'll replace it with `format ?? ""`. That keeps the exact semantics: null becomes "", and any other value, including an empty string, passes through unchanged. The args array is forwarded as before, and the Trace method each one calls stays the same.

This belongs to a broader cleanup that also drops redundant ToString() calls, stray semicolons and misspelled identifiers elsewhere in the library. So I'm deliberately not touching the non-format overloads or how Logger formats messages. The one case a test should check is that passing a null format still logs an empty message and does not throw.